The tray progress icon leaks a native icon handle on every redraw during an upload. Over long or many uploads this builds up GDI/user handles in the process. Each old handle should be released once the new icon is shown, without crashing where user32 isn't available.

Right now the progress redraw sets SuperNotifyIcon.Icon to Icon.FromHandle(_uploadProgressCanvas.GetHicon()). Icon.FromHandle doesn't take ownership, so nothing ever frees those handles, and one is made per redraw. The native-methods class already wraps user32 calls such as UnregisterHotKey and GetForegroundWindow. I'll add a DestroyIcon import next to them plus a small helper that the notify code can call. The caller keeps the current handle in a field and destroys the previous one only after the new icon is assigned, so the tray never points at a freed handle. Disposing the Icon wouldn't help, because FromHandle icons don't own their handle.

The helper skips IntPtr.Zero, which covers the first redraw when no earlier handle exists. It also swallows DllNotFoundException and EntryPointNotFoundException, probably for runs where user32 can't be loaded, so a cleanup failure never breaks the redraw. Other exceptions still propagate. A test should check that repeated progress redraws don't keep growing the process handle count, and that calling the helper with zero does nothing.